When a new setting element is created and saved, the method returns the element's value so the caller can use it. Under Mono, that return value comes back empty, so callers lose the value they just created. The value written should be returned on every runtime.

Two branches create a new element, set ForceSave on the section's SectionInformation, call config.Save(), and then return element.Value.ValueXml.InnerText. On Mono, the configuration code clears the element's ValueXml during the save. So by the time we read InnerText, it is empty and the caller gets nothing. The file on disk is probably fine. Only the in-memory read after saving is wrong.

The smallest fix is to capture InnerText into a local before config.Save() and return that local. Re-reading the config after saving would cost another load and depend on Mono's reload behaviour, so I'd rather not. Both branches have the same pattern and both need the change. The else branches presumably return existing values without saving, but I should check that. A test should create a new element, call the method, and check the returned string matches the value it stored, ideally run under Mono.